Reading the projects list or asking for a project's enrollment through the Android binding for the Java device self-onboarding service fails at runtime. The JNI method lookup cannot find the Java methods, so either call throws before it reaches Java. Both the interface invoker and the class binding need to resolve the real Java methods, so that managed callers can list onboarding projects and get the enrollment for a project id.

Right now the `Projects` getter and `GetEnrollmentForProject(long)` look up their Java methods with `JNIEnv.GetMethodID` by the names "GetProjects" and "GetEnrollmentForProject", with a capital G. That is the C# naming. The Java side probably follows Java convention, so the real methods are `getProjects` and `getEnrollmentForProject`. JNI name lookup is case-sensitive, so `GetMethodID` fails, most likely with a missing-method error, and neither call ever gets to `CallObjectMethod`. The JNI signatures, "()Ljava/util/List;" and "(J)L...$DeviceSelfOnboardingEnrollment;", look correct and stay as they are.

The fix is to pass the Java names as the lookup strings. I keep the managed names `Projects` and `GetEnrollmentForProject`, so no caller has to change. The same mistake exists in two places: the invoker for `IJavaDeviceSelfOnboardingService` and the class-side binding. Both must be fixed together, or one path will still fail. The method IDs are cached in static fields after the first successful lookup, so nothing else about the caching needs to change. Any other binding members that use the same capitalization probably need the same check.

A device test should read `Projects`, which should return a list and not throw. It should also call `GetEnrollmentForProject` with a known project id and get back an enrollment. This should be tested through both the interface invoker and the class binding.